Throughout the Super.Account.Manager business logic and data classes, methods are marked with [MethodImpl(MethodImplOptions.NoInlining)]. This applies to static LoanLogic methods such as SetLoanInfo, GetDailyInfoCoins, SetDailyInfoCoins, SetRcvClose and GetAutoType, and also to trivial constructors and property accessors. Nothing in the code explains why inlining needs to be suppressed. The attributes add noise and keep the JIT from optimizing small members. They should be dropped everywhere so the code reads cleanly and runs with normal JIT behavior, while every method keeps its current logic.

Right now each of these methods carries [MethodImpl(MethodImplOptions.NoInlining)], and each file imports System.Runtime.CompilerServices for that one use. In this file that covers SetLoanInfo, GetDailyInfoCoins, SetDailyInfoCoins, SetRcvClose and GetAutoType. The same pattern runs across the other LoanLogic partials and the Data classes, including trivial members like the HashMap constructor, Get and Put, and the get/set accessors in NoatIndicatorInfo. The attribute's only effect is to stop the JIT from inlining. The bodies do not depend on it: they open TransactionScope and AxiomDataContext and run LINQ queries. Suppressing inlining on a plain getter has no benefit and costs a little at runtime.

I'm removing the attribute and, where it becomes unused, the System.Runtime.CompilerServices using. I'm not replacing it with anything else, and I'm doing it in every file rather than leaving some behind, so the codebase ends up consistent. Before deleting each using, I need to check that nothing else in that file relies on the namespace, such as CallerMemberName or other attributes. One file is left with an empty first line where its only using was. That is harmless.

The one real risk is code that depends on stack frames. Anything that calls StackTrace or GetCurrentMethod, or that logs the calling method name, could report a different frame once small members get inlined. That still needs a search across the project. There should be no test-visible change in behavior. The existing tests for the loan logic and the data classes should pass unchanged, and a build with warnings enabled should confirm no leftover unused usings.